Product update rows are written by building the insert statement as text, with each product text field (codes, French and English descriptions, colour, style, supplier, private brands, collection, UPC and so on) pasted between double quotes. When a value holds a backslash, or other characters the hand-made escaping does not handle, the statement fails or the stored text comes out altered. A null text field throws before anything is sent. These text fields should reach the database exactly as entered, whatever characters they contain, and the callers that build and run these inserts should not have to change.

Right now `Insert()` puts together one long `insert into produit_update values(...)` with `string.Format`. Each text field is wrapped in `\"...\"`. The only escaping applied is `.Replace("'", "'")`, which does nothing, and `.Replace("\"", "\\\"")`. Backslashes are never doubled, so a description ending in `\` escapes the closing quote and breaks the statement, and a `\n` or `\t` inside a product code is read back as a control character. Text fields that are null throw at the first `.Replace`. Numeric fields are formatted and have their comma swapped for a dot. Those are not the problem and I leave them alone.

Better escaping would not be enough. How MySQL reads backslashes inside string literals depends on the server's SQL mode, and any escaping written by hand can miss a case. The way to be sure of the value is to stop putting the text into the SQL at all and bind it as a parameter. The limit is that `Insert()` returns a string, and other code takes that string and later sends it through `ExecuteQueryText`, probably sometimes joining several inserts into one command text. Changing the return type would touch every caller. Instead, each text value becomes a placeholder named `@pu` plus a running number. The matching `MySqlParameter` goes into a static list, and `ExecuteQueryText` attaches the whole list to its command just before it runs, then empties the list. The counter is never reset, so names stay unique even when many inserts are joined into one statement. A short comment by the helper will say that the returned text depends on `ExecuteQueryText` to bind these values.

In the format string, every `\"{n}\"` for a text field becomes a bare `{n}`, and its argument becomes the helper call. For `UniteMesurePoids`, the `"null"` literal stays as it is, and so do the numeric and boolean arguments. With parameters, a null text field no longer throws. It probably goes to the server as NULL, and the table needs a look to confirm those columns accept NULL.

There are weak points I have to keep in mind. The list is static, so it is shared by all threads and all instances. If a string from `Insert()` is built but never executed, its parameters stay in the list and get attached to the next command. Those leftovers have unique names that the next SQL does not use, so that is harmless but untidy. `conn.MySqlCommande` may be a command object that gets reused, in which case earlier parameters could still be on it. I need to check whether it is created fresh each time, or clear `cmd.Parameters` first. `Update()` still builds its text the old way and deserves the same treatment. Any other path that runs these strings without going through `ExecuteQueryText` would send unbound placeholders and fail, so I need to check the callers.

In `ExecuteQueryText`, the `AddRange` and `Clear` calls go right after `CommandText` is set and before the connection opens. Clearing at that point, before execution, means a failed run cannot carry its parameters into the next one.

A test should insert a row whose text fields hold a double quote, an apostrophe, a backslash, a trailing backslash and a literal `\n`, then read the row back and check it matches exactly. A second test should join two `Insert()` results into one command text and check that both rows come out right. A third should check that a null text field no longer throws and is stored as NULL. It would also help to run two inserts one after the other and confirm the second command does not carry parameters from the first.